Removing a finished transfer from the background queue can go wrong when its native id is already held by a different transfer, or is not pending at all. The other transfer gets dropped and logged as this one. Only this transfer should be removed, and the other left alone.

After the persisted queue is updated, the in-memory removal calls `_pendings.TryRemove(transfer.NativeId, out var removing)` and treats any success as "this transfer was removed". If another transfer now holds that native id, it gets taken out of `_pendings` and logged under this transfer's id. The put-back branch, whose comment says it keeps the id occupied, never runs in that case. When `TryRemove` fails, `removing` is null, so `removing != transfer` is true and the code goes into the put-back branch with nothing to put back. It probably ends up restoring a null entry.

I am tightening both conditions. Success now means the removed entry is `transfer` itself. The put-back only runs when something was removed (`removing != null`) and it is a different transfer, so that entry goes back into `_pendings`. When the key is missing, neither branch runs. Tests should cover three cases: removing a transfer whose native id belongs to another transfer leaves that one in `_pendings`; removing a transfer that is not pending leaves `_pendings` unchanged; and the normal case still removes and logs.